When something inside the host's try block throws, all we get is one line on standard error with the exception type name and message. There is no stack trace, and it doesn't go where the rest of the game's diagnostics go, so these failures are hard to track down. Exceptions caught there should be reported in full through the engine's normal logging, stack trace included, while the host still returns the screen summary afterwards. The helper that lists a panel's items also carries a depth argument that adds nothing, and it should be simplified without changing what the summary prints.

Right now the catch block writes "Exception: " plus the type name and message to Console.Error and then falls through to return Screen(). That drops the stack trace. Console output also probably doesn't reach the Unity player log or editor console where everything else lands. Debug.LogException takes the exception object itself, so the trace and the normal error formatting come with it. It is also better than building a longer string for Debug.LogError by hand. The flow stays the same: the exception is still caught and Screen() is still returned, so callers see no difference beyond where the report goes.

While in here I want to get rid of the depth parameter on Items. The skip rule is meant to leave out children that have their own children when the panel being listed sits directly under GameScene.Canvas, because Screen gives those sub-panels lines of their own. The current test, child.parent.parent == Canvas, is the same as t.parent == Canvas, because child comes from Children(t). The depth == 0 guard is redundant. The recursion only goes downward, so a transform whose parent is the canvas can only be reached at the top call. Dropping depth and testing t.parent directly keeps the output the same and reads closer to what the rule means. I'll update the doc comment to say it is the sub-panels of a top panel that get separate lines. Both call sites in Screen pass 0 today and just lose the argument.

For checking, the summary text for a scene with nested panels should match what it was before, character for character. That means top panels without their sub-panels, sub-panels listed on indented lines with their own nested items, and "(locked)" suffixes in the same places. A forced exception in the try block should show up in the Unity log with a stack trace, and the screen text should still come back.